In LineupSl's card selection loop, the counter that limits how many non-new entries get added is just called `num`. That makes the cap on old entries hard to follow next to the comment explaining it. The counter should be renamed so its purpose is obvious. Behaviour must not change.

The selection loop runs from 0 to `max`. For entries that are not new, it adds a card only while `m_arthur_info.user_select_max - (max - new_count)` is greater than a counter. It then bumps that counter. The comment above works through an example with 10 entries, 3 of them new, and a limit of 5, but the code computes 5 - (10 - 3) = -2, so no non-new entries are added. So the counter only ever counts old entries added in that branch. The bare name `num` hides this, and a reader could take it for the total selected or a loop index.

I am renaming it to `added_old_num` in its declaration, in the comparison and in the increment. Nothing else needs to move. Extracting the limit into its own variable is possible, but this is meant as a pure rename. The comparison and the increment stay exactly as they are, so a test should only confirm that the same cards are added as before, for instance in the commented 10/3/5 case.